The lock that serializes the send threads' SMS result message boxes has no braces around the if/else it guards, so it is hard to tell what it covers. Make its scope obvious without changing behaviour, so later edits cannot accidentally show a message box outside the lock.

In C#, a lock takes one embedded statement, and an if/else counts as one statement. So lock (m_MessageBoxLock) already covers both the success and the error MessageBox.Show calls, and the threads do show their boxes one at a time as the comment says. The problem is how it reads. The if sits at the same indentation as the lock, which makes it look like only the first branch is guarded. It is also fragile: a statement inserted between the lock and the if would silently become the only thing locked, and then two threads could lay out boxes at once again, which crashes Mono's drawing library.

I'll wrap the lock body in braces and indent the if/else inside it. Relying on the comment alone would not stop a careless edit, so explicit braces are the better fix. The result assignment after the block, which is set only after the box is dismissed, stays outside the lock. The behaviour should stay the same. A check should show that a successful send still gets the "SMS message was sent successfully!" box and a failed send gets the error box. It should also show that two concurrent sends still display their boxes one after the other.